Several failures in the main page leave the app in a confusing state. A failed export keeps showing "Exporting" in the footer and the progress timer keeps running. A failed processing run is never reported to the user. Cancelling the dataset-folder picker shows "Problem changing the dataset folder" when nothing went wrong. Files named with uppercase extensions such as .JSON or .XLSX are imported the wrong way. The export footer counts processed certificates rather than exported records, and the field list repeats some entries. All of this should behave correctly and be clear to the user.

I'll start with error handling around the refresh timers, because that is where the visible symptoms come from. In the export method the timer is a local created partway through the try block, and the catch only sets Error and logs. When writing fails, for example because the chosen folder disappears, the timer goes on re-rendering and Exporting stays true, so the footer looks as if the export never ended. Import has the same shape: the timer is declared inside the try, and on the CSV path it is started before ImportFromCSVAsync, so an exception there leaves it ticking. I'll declare the timer before the try, initialised to null, so the catch can reach it and call timer?.Dispose(). The null-conditional matters because the failure can come before the timer exists, such as in the picker or the confirmation dialog. The export catch also has to set Exporting to false and put ExportingProgressBarMode back to Determinate, so the next export starts from a clean footer.

Process is different. It starts a worker task, waits 300 ms, and then awaits task1 with nothing around it. If the worker throws, for instance when no dataset is open, the exception probably escapes the handler unreported, and the timer keeps running. I'll wrap only that await in a try/catch, not the whole method. On failure I dispose the timer, set Error to DORIS_UI_ProblemProcessingDataset, log the message, request a render, and return early. Returning early matters: the code after the await stops the timer and reloads the processed data, and that reload should not run after a failed run.

The folder picker is a plain null dereference. A cancelled pick gives a result whose Folder is null, and res.Folder.Path throws. The outer catch then turns that into "Problem changing the dataset folder". I'll return as soon as Folder is null, so DefaultDatasetFolder and the stored preference stay as they were and no error is set. The existing component test expects the error today. It has to be changed to assert that no .error element appears and that the folder is unchanged.

Extension checks use EndsWith("json") and EndsWith("xlsx") with the default comparison, which is case-sensitive. A file named DATA.JSON is sent down the tabular path, and an uppercase .XLSX is passed straight to the CSV importer without conversion. I considered Path.GetExtension, but adding StringComparison.OrdinalIgnoreCase to each of the four checks keeps their current structure and keeps them consistent with each other. All four need the change, or one branch will disagree with another.

Two smaller fixes. In the footer, the number in parentheses beside the export progress bar reads ProcessedCertificates, while the bar itself is computed from RecordsInFileBeingExported. It should show RecordsInFileBeingExported so both describe the export. The field/label table also lists ("AutopsyWasRequested", …) twice, and lists MannerOfDeath a second time with an unspaced label. I'll drop the duplicates, since repeated keys probably show up as repeated entries wherever the table is used.

A new test should open a processed dataset and start an export to a folder that is deleted before the OK click. It should then assert that the error starts with "Problem exporting the file" and that the markup no longer contains "Exporting". It should also set the provider to NoDbOpen, call Process, and assert that "Problem processing the dataset" is shown. Changes elsewhere, such as serialising the ICD load and naming an unknown preprocessing language by its code, go along with this but do not touch the paths above.